When the selection-loading method in this control throws partway through, for example because of an Inventor API error, the global flag that suppresses select-set events stays switched on. After that, selection events are silently ignored for the rest of the session. The flag should always return to its previous value.

The method saves FX64_Utility.IgnoreSelectSetEvents into a local bIgnoreSelectSetEvents, sets the flag to true, clears selectedComponent, and then works with FX64_Utility.InvApp. The saved value is written back only in the method's last statement. Any exception in between skips that statement, so the shared static flag stays true and every other handler that checks it keeps ignoring select-set events. A try/finally fixes this. The whole body after the flag is set goes into the try block, and the restore moves into finally. I prefer this to catching exceptions here, because catching would change how errors reach callers. The aim is only to undo the side effect, and any exception should still propagate as it does today.

Restoring the saved value rather than forcing false keeps nested callers working when the flag was already true on entry. I leave the body's indentation alone to keep the change small. A test should force an exception inside the body and then check that IgnoreSelectSetEvents equals its value before the call, for both an initial true and an initial false.